Exiting the app runs the shutdown work twice: stopping the dock, saving settings and closing connections. Title updates from dock state changes can also come from a background thread and fail. I want one clean shutdown however the window closes, and title updates that work from any thread.

Right now the Exit command handler calls Exit(). That stops the dock, saves ApplicationConfig and the Settings, closes IOConnections, and then calls this.Close(). Window_Closed probably calls Exit() as well. So closing from the menu runs the shutdown twice. Closing with the title-bar button reaches Exit() from Closed, and Exit() then calls Close() on a window that is already closing. My fix is to make the command handler only call this.Close(). Exit() stops closing the window and runs once, from Window_Closed. I still need to confirm Window_Closed really calls Exit().

UpdateTitle handles opStateChanged, which is probably raised on the controller's thread, and it touches the window. I check Dispatcher.CheckAccess() and, when I'm off the UI thread, re-post the same handler with BeginInvoke. I use BeginInvoke rather than Invoke so the controller thread is not blocked and cannot deadlock against the UI. The handler reads dockController.opState when it runs, not when the event fired, so it may show a newer state, which is fine. A test should check that the settings are saved once on close and that raising the event from a worker thread does not throw.